The local variable holding the pre-resistance total damage in the blunt/slash/pierce resistance block has an unclear name, `pre3`. Rename it to a plain, readable name so the reduction-keep scaling is easier to follow and maintain. Behaviour must not change.

This block only runs for the local player's character, and only when at least one of ResBluntPct, ResSlashPct or ResPiercePct is above zero. It records hit.GetTotalDamage() into pre3. It then scales the blunt, slash and pierce damage by the clamped complement of each percentage and reads the total again into post. If pre3 is positive, post is smaller, and Balance.LastReductionKeep is positive, it multiplies the keep by post / pre3. The trailing "3" has no clear meaning, and it reads as if there were other "pre" values in play. Naming it pre pairs it with post.

This is a pure rename inside one scope, so I only touch the declaration and its three uses in the condition and the division. The guard against zero or negative pre and the strict post < pre check stay exactly as they are. Before settling on pre, I still need to check that nothing else in the enclosing method already uses that name. There is nothing new to test. Existing behaviour checks on LastReductionKeep scaling should pass unchanged.